The load-balancing (high availability) setting of a storage can only be given at construction time, and nothing reports it afterwards. Callers holding a storage through the common interface need to read it and change it later. Switching it on must stop documents being cached, just as it does when set at construction.

Today the constructor takes loadBalancingEnabled and copies it straight into _doNotUseCache. After that the value is gone: only GetDoNotUseCache remains, and it cannot tell load balancing apart from other reasons to skip the cache. The interface in DataDefs is getting a LoadBalancingEnabled property with a getter and setter, so this storage needs a backing field. The constructor has to record the flag there too, so that the getter is right from the start. The setter also assigns DoNotUseCache, so turning the flag on later bypasses the cache as the constructor does.

One edge case: turning the flag off clears DoNotUseCache as well, even if caching was disabled for some other reason. I accept that for now. The client implementation only stores the value, and InsightDirectDocumentStorage's new tenant constructor forwards loadBalancingEnabled to its own two-argument constructor. A test should check three things: the getter reflects the constructor argument, setting it true makes GetDoNotUseCache return true, and setting it false makes it return false.